Under Mono, two parts of the HMI do not behave as they do on Windows. Pressing Enter in the user or admin password boxes on the access screen does nothing, so the user cannot log in from the keyboard. The connection-mode radio buttons (no connection, USB, Modbus RTU, Modbus TCP) should change only when the application decides to switch modes, but on Mono they probably toggle themselves when clicked. Both screens should work the same under Mono as on Windows. The password boxes should still accept at most four characters.

The connection screen builds four radio buttons: MCON_radioButtonNOCON, MCON_radioButtonUSB, MCON_radioButtonRTU and MCON_radioButtonTCP. Each is a plain RadioButton with AutoCheck set to false. The intent is that a click does not change the checked state by itself. The click handler should decide whether the mode switch is allowed and then set Checked. On the access screen, ACC_pwdUser_box and ACC_pwdAdmin_box are MaskedTextBox controls with Mask "0000" and PasswordChar '*'. Login on Enter probably depends on a KeyPress handler that watches for the Enter key.

The password problem comes from Mono. Its MaskedTextBox raises no KeyPress for Enter while a mask is set, so the handler never runs. The smallest fix is to drop the mask and keep the four-character limit with MaxLength = 4. The box remains a MaskedTextBox, so any code that reads it stays valid. I will leave a short comment beside the two boxes so nobody puts the mask back. The cost is that non-digit characters are no longer blocked at input. I still need to check how the login comparison handles input that is not numeric, and whether the change-password path makes the same assumption. Rejecting wrong input should be enough there, but that needs a look. I am not replacing the controls with TextBox, because that would ripple into every place that uses them.

For the radio buttons, I suspect Mono does not fully honour AutoCheck = false. A click may still flip Checked, or may uncheck the sibling buttons in the same container, before the handler decides anything. Setting the property again, or adding guard logic in every click handler, would scatter a toolkit workaround across the form. Instead I will construct the four buttons as RadioButtonManual. This is a RadioButton subclass that I still have to write or confirm. Its checked state must change only when code assigns Checked. The object initialisers keep Bounds, Text and AutoCheck as they are, so layout and existing handlers should carry over unchanged. The field declarations may need the new type, or they can stay typed as RadioButton, since the subclass is assignable to it.

Edge cases follow from this. Programmatic assignment to Checked must still raise CheckedChanged, because other code probably reacts to the mode change. Keyboard navigation with arrow keys between the four buttons should not select a mode silently either. On Windows the subclass must behave exactly like a RadioButton with AutoCheck false, so no regression appears there.

Tests should pin down three things. Clicking a connection radio button changes no Checked state until the handler sets it. Pressing Enter in either password box reaches the login logic. Each password box refuses a fifth character. The existing UI test now also asserts that Ui.Answers is empty and C95_Contacto is unchecked at a given step. That suggests stray dialogs or check changes were appearing there before, so I will make sure the test still passes once these controls change.